The method that shifts the lower audience pair up to the top slots and redraws the lower two is called AudienceThingy. That name says nothing about what it does, so anyone reading the scoring code or the draw comments has to open the method to find out. It should have a name that states its behaviour, with nothing else changing.

AudienceThingy moves audience slots 2 and 3 up into slots 0 and 1 and redraws only the lower two. The scoring block calls it right after both scores are computed, and a comment in the draw routine names it as one of only two places that set initalCount inside 0 to 3. Because the name is vague, readers of either spot cannot tell what happens there. I am renaming it to MoveAudienceUp, which describes the rotation directly. A longer name that also covers the redraw would be more precise, but the comment at the top of the method already explains that part, so the short verb phrase is enough.

I need to update the call site after scoring, and the draw comment, so it still points at a real method. The method is public, so I still need to search the project, designer files included, for any other reference to the old name before I rename it. Behaviour does not change. It is enough that the build succeeds and that one scoring round still moves the audience pair up the same way as before.